Every button handler across the home screen, the level and clan list entries, the booster purchase and the in-game UI plays its click sound by passing a bare 0 to the sound player. The clan-creation guard also checks the login type against a bare 0 to mean "guest". These magic numbers hide what they mean and will silently break if the sound list or login types are ever reordered. I want these calls to say by name which sound and which login state they mean. Players should hear the same click and see the same guest restriction as they do today.

Right now almost every public handler in Home (PreTypeClan, NextTypeClan, the trophy selectors, SearchFriend, SearchClan, Mode, Shop, Login, Rank, the chat send and icon methods, Setting, Logout, Profile, MoreCoin and the rest) starts with MngHome.mng.sound.PlaySoundOneShot(0). The same literal appears in ElementLevel, ElementClan, Booster and many MngUI handlers. Nothing at the call site says that 0 is the button click. Anyone adding a sound to the list has to know never to move whatever sits at index 0.

CreateGroup has a second magic number. It casts MngHome.mng.login.type to int and compares it with 0, and a comment explains that 0 is a guest. Every other guest check in this class, such as ChatWorld, ChatClan, SendClan, SendWorld, Setting and Profile, already compares against TypeLogin.none directly. So CreateGroup is simply the odd one out. Its comment exists only to decode the number.

For the sounds I'll pass (int)SoundHome.SOUNDHOME.BUTTON. PlaySoundOneShot takes an int, so the cast is needed. The other option is a dedicated PlayButtonSound helper. That would hide the index entirely, but it would add a second entry point beside PlaySoundOneShot and be used only for clicks. A named enum value keeps the single call shape everyone already uses and documents itself. I still need to confirm that BUTTON resolves to 0 in the sound list, or to whatever slot currently holds the click clip. If it doesn't, every button in the game would change sound. That is the main risk here. The inspector-assigned clip array may also need checking against the enum order.

For CreateGroup I'll compare with TypeLogin.none and reword the comment to say that a guest with no login cannot create a clan. This only keeps behaviour if TypeLogin.none is the value 0. The old comment calls type 0 a guest, and the rest of the class treats none as the guest state, so it probably is. I still want to look at the enum declaration before relying on it. If none has an explicit nonzero value, the guard would flip.

The change has to be made everywhere the literal appears, not just in Home. ElementLevel's level select, ElementClan.Join, the Booster purchase path and the MngUI handlers all use the same call. MngUI includes ExitRank, Home, Rate, Share, Next, the tap-to-continue paths, ExitToMode, Upgrade, MoreCoin and ExitMoreCoin. If I leave any behind, the codebase ends up with two styles and the reorder hazard stays. I'll also search for any remaining PlaySoundOneShot(0) calls in files I haven't touched, and for other places that cast the login type to int.

A test should pin down two things. First, each updated handler should still play the same clip as before, which means checking that the value passed to PlaySoundOneShot equals the old index. Second, CreateGroup should still keep a player with login type none on the join table. It should switch a Facebook or Twitter user to the create table, as it does today. A small check that SoundHome.SOUNDHOME.BUTTON equals 0 and TypeLogin.none equals 0 would catch a future reorder early.